Nothing tests how ExcelManager gets the hall's caption workbook. It should download the .xlsx named by the current exhibition hall's elementExcel from the storage server, read the sheet, and fill elementExcelDic: each row keyed by its first column, with the columns from E onward joined as "header:`value`" pairs. The slow test storage server cannot help yet, because it only answers a fixed "text of <path>" body for /files/ paths. I want a test that serves a real workbook and checks the resulting dictionary, so that changes to the download or to parsing show up before they reach a hall.

The test storage server in this file is a small HttpListener. It delays each request by 300 ms, counts concurrent requests into MaxInFlight, and builds its reply from the path alone. A path starting with "/files/" gets status 200 and a body of "text of " plus the path; any other path gets 404. That is enough for the QJDownloader test, which only checks concurrency, URL sharing and error reporting. It cannot serve binary content such as a zipped spreadsheet, and ExcelManager's GetAPPExcelData has to download exactly that.

I could write a second listener just for the workbook, but it would copy the port probing and request loop. I could also add an xlsx special case inside the existing handler, but that ties the server to one test. Instead I will have the constructor take a function from path to bytes. A null or empty result means 404, and anything else is written out with 200. The QJDownloader test then passes its old rule as a lambda: "text of " plus the path for /files/ paths, null otherwise. Its behaviour stays the same, and the new test can serve a workbook under any path ending in "/captions.xlsx". The delay and the in-flight counting are untouched.

I will build the workbook in memory with ZipArchive rather than check in a binary fixture. It needs only the minimal OpenXML parts: content types, the package rels, workbook.xml with one sheet named "captions", the workbook rels, and sheet1.xml. A small row helper writes cells that parse as numbers as plain values and everything else as inline strings, so the reader has to handle both kinds. The archive is opened with leaveOpen set to true, so the MemoryStream can still be turned into an array after disposal has flushed the entries. The sheet has a header row (id, a, b, c, 名称, 价格) and one data row (E7, three empty cells, 青花瓷, 1200). The empty B to D cells also check that columns before E are ignored.

ExcelManager reads GameManager.Instance.currentExhibitionHall, so the test needs a GameManager. I will create it on an inactive GameObject so that its Awake and Start, which start the whole app, do not run. I set currentExhibitionHall to an ExhibitionHallBackVO whose elementExcel is "hall/captions.xlsx", and point NetworkSetting.ServerAddress at the local server. The finally block has to clear GameManager.Instance as well as ServerAddress, so later tests in the same engine collection do not inherit the instance. The test also needs a using for _Test.SyraTro and for System.IO.Compression.

The test should pin two things. First, "E7" maps to "名称:`青花瓷`价格:`1200`": headers from column E on are paired with the row's values in backticks, with no separator between pairs, and the numeric cell comes back as "1200". Second, the header row is stored too, keyed by "id", as "名称:`名称`价格:`价格`". This records what the code does with the first row today, whatever one thinks of it.

The wait goes through EngineLoop.RunUntil until elementExcelDic has entries, with a limit of 20. That leaves room for the server's delay plus the download and parse. If the request went to the wrong path, the server would answer 404 and the wait would fail, which also checks that ExcelManager builds the URL from the server address and the elementExcel value.